This form still calls the grid and form helpers under their old SOLNONEX-prefixed names: getting the current row, opening modal windows, and asking to save the current row. The framework and the neighbouring forms use the NTS naming, already seen here in NTSCStr and NTSCDec. Because of this mismatch the form is probably out of step with what the framework exposes. It should use the same helper names as the rest of the project. Marking a task done, opening the documents and special windows, and saving must all behave exactly as they do today.

Almost every handler in this form reaches the grid through grvAvut.SOLNONEXGetCurrentDataRow. That includes tlbEseguito_ItemClick, the documents and special-window handlers, SistemaCampiDaCampiDA and SistemaCampiPMdaCampiPMDA. The two dialogs are created with SOLNONEXNewFormModal, and the save path asks the user through grvAvut.SOLNONEXSalvaRigaCorrente. The rest of the code, such as NTSCStr, NTSCDec and CLN__STD.NTSCInt, already follows the NTS convention. The sibling forms that change alongside this one, such as FRMCPLINC, FRMCSGRA3 and FRMCPIMCO, move to NTSGetCurrentDataRow, NTSNewFormModal, NTSSalvaRigaCorrente and the NTS grid events at the same time. So the SOLNONEX helpers are probably no longer the names the framework offers, and this form has to follow.

I plan a straight, one-for-one rename of each call, with no change to arguments or surrounding logic. I could cache the current row in a local variable in tlbEseguito_ItemClick, since it is fetched many times. I could also add a thin wrapper that keeps the old names alive. Both would widen the change and make it harder to review as a pure rename. Caching could also subtly change what happens if the focused row moved during the sequence. I'd rather keep every call where it is.

Ordering matters here, and the comments spell it out. xx_quant is derived from pa_QUANTDA only after the remaining quantity is copied in. SistemaCampiDaCampiDA has to run after pa_QUANTDA and pa_IMPORTODA are set. SistemaCampiPMdaCampiPMDA depends on pa_PMQTADISDA and pa_PMVALDISDA having just been written. Setting pa_PMSALCON to "S" is what blocks a second run through the check at the top. A rename leaves each statement in place, so none of that shifts, but I'll re-read the handler afterwards to be sure. In the dialog handlers, the form is still created before the row check, and Exit Sub inside Try still reaches Finally, so disposal is unaffected.

Other parts of this form may still carry the old names and need a look. Any Handles clause on grvAvut events, such as a focused-row or before-update handler, should move to the NTS event names. The other forms keep the method names like grvImco_SOLNONEXFocusedRowChanged and change only the Handles target. I'll follow the same pattern here so that overriding subclasses don't break. Toolbar tooltip setup, SetParam calls and script execution in the init code probably need the same treatment. A project-wide search for the SOLNONEX prefix will catch anything left over.

Edge cases to keep in mind are the guard rows. With no current row, each handler must still exit early. A row already marked pa_PMSALCON = "S" must not be touched again. A row with pa_PMTASKID of 0 must keep its PM DIS fields unchanged.

For testing, the form should build cleanly first. On a row with pa_PMSALCON not equal to "S", marking it done should set pa_QUANTDA to pa_PMQTARES. It should also zero the hour fields, copy the DA values into pa_QUANT, pa_IMPORTO, pa_IMPOLIST and pa_IMPVAL, and set the flag to "S". pa_PMQTADIS and pa_PMVALDIS should be filled only when the task id is nonzero. A second click should change nothing. The documents and special windows should receive pa_commeca and pa_pmtaskid through oCleAvut and close properly when no row is selected. The save prompt should still return Yes, No or Cancel as before.